When an export fails and the derived export class provides no message of its own, Result ends up null. That reads like success, and the user sees no error at all. A failed export should always report something. The derived export's own text should still come first, and the underlying exception's message should be used only when that text is missing.

Export runs the configured action on a background task and sets Result to null on success. It catches IOException separately from all other exceptions. In the IOException branch it assigns IOExceptionMessage, and in the general branch it reports the exception through ClientLoger.Instance and assigns ExportErrorMessage. Both messages come from the derived export. If a subclass leaves either one null, a failure produces a null Result, the same value success produces, so whatever reads Result probably cannot tell the two apart.

I will keep the subclass message as the first choice and fall back with a null-coalesce to the caught exception's Message. That means the IOException catch needs to bind its variable. I prefer this over forcing every subclass to supply text, because exc.Message is always available. An empty string is still not null and passes through as is. The doc comment should state the new precedence. Tests should pin down three things: a null message yields exc.Message, a non-null message wins over it, and Ready still becomes true after a failure.